Saving a mail for upload passes a bare integer format code, kept in a private constant, to Redemption's SaveAs. The .msg file should be saved using Redemption's own named save-as type, so the format is clear from the call and the compiler checks it.

Right now the upload path creates a file set with a ".msg" extension and calls mail.SaveAs with olMSGUnicode. That is a private const int set to 9, and its comment says it is Redemption's SaveAs type for a Unicode .msg file. The value is copied by hand, not taken from the Redemption types the code already works with. Nothing ties it to the library's enumeration, so a typo or a misremembered value would go unnoticed. I will drop the constant and pass rdoSaveAsType.olMSG directly. The #region it sat in stays.

The enum member is named olMSG, not olMSGUnicode, so the old comment's claim that a Unicode .msg was saved may no longer hold. I still need to check which format the archive expects. Names with non-ASCII characters are the case to watch. A test should save a mail and confirm that the .msg file is written and the metadata file follows it.